The animation component on characters exposes parkour state, root motion requests and run control. Mission logic and the climbing/foot-IK code need more from it than that, and today they cannot get it. They need the character's movement frame: position, up and down directions, and facing. They need a way to set IK goals on the limbs, and a handle on the animated body's mover. They also need the length of specific clips, such as the run cycles, and a per-character table of default movement speeds. Without these, foot placement on slopes and speed calculation derived from run animations cannot be built on this component.

The component already wraps the Animator, tracks parkour intro/active flags, and keeps a RootMotionRequest, RunControl and MovementControlDefaults. Nothing on it gives callers the character's frame, the limb IK, or any timing or speed data. The new climb-movement constants in Consts and the foot IK that follows ground normals probably depend on these, as do logic entities that turn run cycles into distances per second. So the gap is access, not behaviour.

I'll expose three small helpers rather than letting callers reach into transform and Animator directly. Movement wraps the transform and reports position, UpDirection, DownDirection and OrientationRotation. Motor wraps the Animator's SetIKPosition and SetIKRotation. character returns an AnimatedCharacter that owns a CharacterMover. Movement and Motor are created lazily in their getters. Motor depends on Animator, which may not be resolved at field-initialisation time, and lazy creation also avoids touching transform before the component is alive. AnimatedCharacter has no dependencies, so a readonly field initialiser is enough. One catch with the lazy Motor is that it captures whatever Animator returns on first access. If that is null, the motor will fail later, so callers should only use it once the Animator exists, normally from OnAnimatorIK. The lowercase name `character` is inconsistent with the rest of the component, but callers will presumably refer to it by that name, so I keep it.

For clip lengths, GetAnimationLength takes an EAnimationID and matches its ToString() against the names in runtimeAnimatorController.animationClips. It returns 0 when the Animator or controller is missing, when no clip matches, and it skips null entries. This relies on the clips being named exactly like the enum members (RunD03, RunD05, RunD07, AttackS03). A renamed clip silently yields 0, and callers that divide by the length must guard against that. Default movement speeds live in a Dictionary keyed by EMovementSpeed from AcierProtocol. The setter overwrites, and the getter returns 0 for unset keys instead of throwing. That is why the file needs the System.Collections.Generic and AcierProtocol usings.

Tests should pin down the following. GetAnimationLength returns the matching clip's length and 0 for a missing controller or an unmatched name. GetDefaultMovementSpeed returns 0 before any set and the latest value after repeated sets. Movement reports the transform's up and its negation. Repeated Movement and Motor accesses return the same instance. The callers that compute speeds from the run clips still need a look, to confirm they handle the 0 fallback.